TopNPilotResponseFrame cannot be created directly. It has no public constructor that sets its message identity and serialize version. So callers and tests cannot build an empty Top-N pilot response of the right kind and then fill it in. The other PCTEL frames have the same gap. Each frame should be constructible with the correct identity and default version.

Today the frame declares its default serialize version, m_defaultVersion, as Version_1_0. But nothing ties that value, or the PctelTopNPilotResponse message identity, to a new instance. The base PctelApiResponseFrame probably takes the identity and version through its constructor. Without a constructor here, code that needs a fresh frame of this type has no clean way to get one labelled correctly. I'm adding a public parameterless constructor that passes MessageIdentity.PctelTopNPilotResponse and m_defaultVersion to base. This matches what I'm doing across the sibling frames, such as TopNSignalScanResponseFrame and RssiChannelResponseFrame.

I'm using the fully qualified NORRIRA.IdentityRepository.MessageIdentity rather than a using for IdentityRepository. That keeps the file consistent with the other response frames. I'm also bringing in the LANSARO namespaces, as the neighbouring frames do, since StopScanFrame now derives from LansaroApiObjectFrame. A test should construct the frame and check its identity and version.